Flag bits in the setup payloads are named in two different ways. The sending side uses one-based names, the receiving side uses mask-style names, and neither says plainly which bit of the byte a flag occupies. I want one consistent zero-based naming across all payloads, with no change to the bytes sent or read.

In this payload, hasShuntSocCountLo and hasShuntSocCountHi each go into their own byte, 24 and 25, using BitPosition.Bit01. Elsewhere, byte 18 packs seven flags as Bit01 through Bit07. The receiving side reads byte 9 with x01 and x02. So the same bit is sometimes named like a one-based index and sometimes like a mask, and an off-by-one mistake is easy to make when adding a flag.

I am renaming every use to zero-based index names, with Bit01 and x01 becoming Zero, Bit02 and x02 becoming One, and so on up to Six. I prefer this to leaving the names and adding comments. The name then matches the bit index and reads the same on both sides. The catch is that the new members must resolve to the same bits as the old ones, so the enum's values and the Merge and ToBit helpers still need a check. Every payload file has to change with it, and dropping the old names lets the compiler flag anything missed.

Tests should check that serialized bytes are identical before and after. A single true flag at byte 24 or 25 should set only the lowest bit. Each of the seven byte-18 flags should set a distinct bit. Byte 9 should decode Lo and Hi from separate bits.